The tus download endpoint decides whether a finished upload belongs to the calling installation by probing a folder path itself, apart from the rest of the upload handling. It should ask the file service instead, so ownership checks cannot drift from where files are actually registered.

Right now the download handler joins `targetPath`, the caller's `installationid` claim, `FoldersNames.UploadFolder` and the file id, then calls `Directory.Exists` on the result. That copies the storage layout into the endpoint. If the file service lays files out differently, or checks more than whether a folder exists, this endpoint gives a different answer. I'd rather resolve `IFileService` from `RequestServices` and call `FetchFile(installationId, fileId)`, treating a null result or a null `FileStream` as not registered. A missing service also falls through to 404. Because `FetchFile` opens a stream, I bind it with `using var` so it is disposed when the enclosing block ends. Once that is done, the `Selrifen.DataMover.Api.Services` import that supplied `FoldersNames` has no other use here and can go.

One edge case needs a look: when the claim is absent, the id is an empty string, and I need to check how `FetchFile` handles that. A test should confirm that installation A gets its own upload and installation B gets a 404 for it. It should also check that an unknown id still returns 404 with the "was not found" message.